Library layers hosted in the map view work out layer-local coordinates and pick distances with their own arithmetic: map offsets subtracted and pixels divided by the scale. That can drift from how the viewer itself transforms points and measures distances, so hits and placement can be off. Layers should use the viewer's own mapping for both.

Where the adapter is set up, WorldToLayer currently builds a Point3D by subtracting m_viewer.Bounds.MapOffsetX and MapOffsetY from the world X and Y and keeping Z. WorldToLayerDistance divides the pixel value by m_viewer.PixelsPerMapUnit. Both repeat, in this file, knowledge of how the viewer maps coordinates. Anything the viewer does beyond a plain offset and a single scale is missed here. Unit handling is one example, since the viewer no longer receives ChangeUnitSystem from elsewhere. When that happens, library layers and built-in layers disagree. Rather than add more cases to the lambdas, I will route both through the viewer: m_viewer.TransformPoint with a new Point3D of the world values and _fromViewer, and m_viewer.Distance with the pixel count cast to float and _fromViewer. I still need to check that _fromViewer means the direction I want for both calls.

I also need to check that Distance takes a float, because the cast narrows precision, and that Z is passed through as before. While I'm here, I'll shorten the frmMain type check for the watermark overlay to the unqualified name, which probably resolves through the usings in this file. A test should put an offset and a non-unit scale on a viewer. It should then check that WorldToLayer and WorldToLayerDistance give the same results as calling the viewer's own transform and distance directly.